During the tutorial's Fairy_Tap step, tapping the fairy's coin bag gives the loot, but the bag never returns to the monkey. Outside the tutorial it does return. The bag should always go back to the monkey after a tap, including during the tutorial, so the fairy flow stays usable.

Today the tap handler in FairryCoinBox counts the monkey loot and calls DiamondsEarningHandler.inst.FairyLoot(). Then, when the tutorial is running and in the Fairy_Tap state without the tap recorded yet, it calls SetFairyTap and HideLesson. Only after that does it StartCoroutine(ReturnToMonkey()). Hiding the lesson deactivates the bag's GameObject, since the bag sits inside the lesson. A MonoBehaviour on an inactive object cannot start a coroutine, and deactivating it stops any coroutines it is running. So ReturnToMonkey never runs in the tutorial path.

The smallest fix is to start the coroutine before the tutorial branch. One question is whether a coroutine already running survives HideLesson turning the object off. Unity normally stops coroutines when their object is deactivated, so this needs a check. If they do stop, the return should run from something that stays active. I'll leave a comment explaining the required order. A test should tap during Fairy_Tap and assert the bag ends up back at the monkey. It should also check that the non-tutorial path is unchanged.